On the floor plan, people can't be moved yet. When someone is dragged or turned on the plan, that person should actually take up the new position and facing in the running scene right away. This applies to the main character and to the other people. Positions must stay on the floor and be stored as tidy centimetre and whole-degree values, not noisy floats.

The plan already draws actors, lamps and walk paths from the live scene. Nothing yet carries an edit made on the plan back into the scene. People are placed in two ways. The main actor, matched by `_player?.ActorId`, takes its standing spot from the UI placement `_uiPlace`, which `ApplyPlaceNow` applies. The others are crowd members in `_crowd`, each with its own `Player` and `Scene`. So one move handler has to branch on whether the actor's `Id` is the main one. For the main actor I set `_uiPlace` and call `ApplyPlaceNow(true)`. For anyone else I record the place in `_planCrowdPlaces` by `ac.Index`, so the rearranged line-up keeps it. If that person is in `_crowd`, I give its player a `PlaceOverride` that returns the new place, then call `ApplyScenePlace` at `_clock` so the pose updates at the current time and not only when playback moves on.

Before any of that, I clamp the point with `_plan.ClampToFloor`. I round X and Y to 2 decimals and yaw to whole degrees. A crowd actor with no live entry should still be recorded. A test should pin down the clamping, the rounding, and which path each kind of actor takes. I also log the old and new place using the invariant culture.